In the report-building code, the two sets of patch names are named the wrong way round. The set built from failed-patch and ambiguous-match lines, which feeds the "Patches that failed" list, is called one thing. The set built from stack frames that name patched methods is called the other. Readers easily misread which set goes where. I want the names to match their contents, with the report output exactly as it is now.

Right now `inErrors` holds `Targets(log, privacy, FailedPatch, Ambiguous)`, and that is the set printed under "Patches that failed". `failed` holds `Targets(log, privacy, Patched)`, the names from stack frames, which the comment says only feed the patch map. The behaviour is correct, but every use reads backwards: the "failed" header prints `inErrors`, and `AppendPatchMap` gets `failed` first and `inErrors` second. I'll swap the two names, so `failed` holds the FailedPatch/Ambiguous set and `inErrors` the Patched set. Then I'll change each use to match: the count check, the ordinal sort, the `Take(MaxNamed)` list and the " +N" overflow suffix.

The one risky spot is the `AppendPatchMap` call. It must still get the Patched set first and the failed set second, so the argument order has to swap along with the names. I'll look at that method's parameter names to confirm this ordering is really what it expects. Otherwise this is a pure rename, in line with the other naming cleanups going in with it. A test should pin down that the output is unchanged. The "Patches that failed" line still lists only failed-patch and ambiguous targets, sorted ordinally, with at most 12 shown and " +3" for 15 names. The patch map still gets the same sets.